In Skill_Button, the two places that turn the player's role ID into an index into the role tables store it in a local named just `a`. That name says nothing. InitSkillDate reads `player.Roledata[a]` more than twenty times, so a reader has to look back to learn what `a` means. ButtonSetActive repeats the same bare name. Please give this index a name that says what it is, so the skill panel code is easier to follow. Behaviour must not change: costs, levels, power values, gold icons and button visibility must all stay exactly as they are now.

At present, InitSkillDate in Skill_Button gets the Player singleton and works out `int a = (player.player_roleID) - 1001;`. It then uses `a` to index `player.Roledata` everywhere. That covers the three skill IDs, the upgrade gold text, the level labels, the power text built from `role_Atk` times the skill factor with "F1" formatting, and the three blocks that choose the gold sprite by comparing cost with `player.gold`. ButtonSetActive works out the same `a` and uses it to index `button`. The name `a` hides the fact that this is a zero-based role index taken from an ID offset by 1001. Because it shows up so often, the method is harder to read than it should be.

The fix is a pure rename. I'll call the local `roleIndex` in both methods. I'll also drop the redundant parentheses around `player.player_roleID`, which doesn't change how the expression evaluates. Every use of `player.Roledata[a]` becomes `player.Roledata[roleIndex]`, and `button[a]` becomes `button[roleIndex]`. I'm leaving the surrounding logic alone. The gold text keeps `SkillLV_n * GetGold(skillID[n])`, and the level labels keep their "." prefix. The sprite choice keeps the strict `value > player.gold` test, so an exact match still uses the plain sprite, as the existing comment says.

The code itself suggests a bigger change: load `player.Roledata[roleIndex]` into a local once, or add a helper that returns the index, so the subtraction of 1001 isn't written twice. I'm choosing not to do that here. A cached local would change the shape of every line and mix a refactor into what should be a simple rename, and the request is only about readability of the name. The two-line duplication of the offset is small, and I'm keeping it as is rather than adding a new member to the class. Collapsing the three copy-pasted per-skill blocks into a loop is also tempting, but it falls outside this task.

I'm changing no edge cases, and I want to be explicit about that. If `player_roleID` is below 1001, or far enough above it to go past the length of `Roledata` or `button`, the index is out of range today. It stays out of range after the rename, because the arithmetic is identical. Adding bounds checks would be a behaviour change and would need its own discussion.

Nothing else has to change. Both locals are method-scoped, so no other file or caller can refer to them, and no public signature moves. The compiler will catch any leftover `a` I miss, because `a` will no longer be declared in those methods. I'll still scan both methods so I don't accidentally capture some other variable named `a`.

For verification, a test, or a manual check in the scene, should confirm the panel looks the same before and after for a given role. It should check the gold text (for example, level 4 with 250 per level shows 1000), the "." level labels, power text such as 120 times 1.5 showing "180.0", and the gold sprite switching to the "-2" variant only when the cost is strictly greater than the player's gold. It should also check that ButtonSetActive still toggles the button entry for the current role together with `_object`.